The interface tests no longer match how the game starts and exits. The startup test expects the main menu within a few frames, but the game should pass through its loader first: it waits for the quality plugin, or its timeout, and then shows the splash. The exit-popup test relies on Escape opening the "ExitGame" popup. On the main menu, quitting should instead go through the main menu's own quit handling. The tests should check the real flow.

Today the startup test builds "Startup", runs 30 frames and expects "MainMenu". That only passes because Startup.Start calls Loader.LoadLevel on the main-menu level and skips the loader. The exit test presses Escape and relies on ExitGame opening the "ExitGame" popup, which then calls Application.Quit. I am removing both shortcuts. The startup test should then prove the loader really waits: after 30 frames the level must not yet be "MainMenu". No quality-plugin reply comes in the test host, so the wait ends on its timeout. I run (LoadScene.QUALITY_PLUGIN_TIMEOUT + 2.5f) * 60 frames, which assumes about 60 steps per second and leaves room for the splash. Only then do I assert the level and the state.

For the exit popup, I don't want the test to depend on a key path that now behaves differently by platform. I find MainMenuQuit on the "MainMenu" object and show "ExitGame" directly with quit.OnClose as the handler. I then check that No closes the popup without quitting and that Yes quits. Escape itself gets its own test. Off Android, two presses must leave no current or queued popup and must not quit. MainMenuQuit may open LogIn_New for the daily sign-in, so the shared scene setup should mark today's sign-in as taken.